The save methods for menus, user details, Firebase details and the notification permission are meant to keep one stored record each. When a record already exists, saving again does not update it, because the object passed in does not point at the stored row. So changes quietly fail to persist. Saving should overwrite the single existing record.

Each of these save methods first reads what is already stored: GetAllMenus, RetrieveUserDetails, RetrieveFireBaseDetails or GetNotificationPermission. If anything comes back, it calls dbConn.Update on the incoming object, and otherwise it calls Insert. The incoming object is usually built fresh by the caller, so its Id is probably the default. An update keyed on the primary key then matches no row, and nothing is written. I think the cleanest fix is to copy the Id of the first existing row onto the object before calling Update. That keeps the single-row, upsert-like pattern the methods already follow. The alternatives are to delete and reinsert, or to edit the fetched row field by field. Both are wider changes, and the field-by-field edit would drift whenever a model gains a property.

This relies on each model exposing a settable Id that is the primary key, which I still need to confirm across all four types. If duplicates were already stored, only the first is updated and the others stay. Tests should save twice and assert there is one row holding the second values.